The method that fetches a project item's stored projects from the server is named as if it were asynchronous, yet it returns a plain list and blocks until the query finishes. Callers are misled about its behaviour. It should get an accurate name, and the unclear local variable names around it should be made readable.

Right now `GetProjectsAsync` returns `List<ProjectModel>`, not a task. Inside, it holds a `Task<List<...WebApiModels.ProjectModel>>` named `repository` and probably waits on it before returning. Public users never query the server and always get an empty list. Its callers are all synchronous: `CheckIfNewProjectAdded`, the loop over `children` that builds `existingProjectList`, and the files-level import code. The "Async" suffix tells readers they can await it, and they can't.

I could make it truly async by returning a Task and awaiting it. That would push async through every synchronous caller and change when the work runs. Renaming to `GetServerProjects`, and rewording the summary to say it waits for the query, fixes the confusion without changing behaviour. Every call site in the other menu files has to be updated too.

While I'm here, I'll give unclear locals readable names: `filePath1`, `connaaaa`/`cmdd`/`shh`, `date1tocheck`/`resDate1`, and `razFilterCondition`. Those renames must not change any logic.

A test should pin down that public users still get an empty list and that the server results stay the same. A clean build confirms no caller still uses the old name.